When several downward-facing host faces above a point are candidates for placement, the lookup currently takes whichever face happens to come first in the candidate list. It should instead pick the lowest face above the point, as a vertical ray would find it. Otherwise elements can attach to the wrong ceiling or slab when hosts are stacked.

Right now the search collects candidate `FaceHospedeira` entries from the elements, then builds `pontoAproximado` at (x, y, zAproximado). For each candidate it calls `Face.Project` and returns an `Alvo` for the first one whose projection is not null. So the result depends on the order of `candidatas`, not on the geometry. With stacked slabs or ceilings, a higher face can win even though a lower one sits directly above the point.

I'd rather keep the projection approach than switch to a real ray-cast. I track the best `Alvo` found so far and keep a new candidate only when its projected `XYZPoint.Z` is strictly lower than the stored `Ponto.Z`. On equal heights the first one stays. After the loop I return that best result, which is still null when nothing projects. This assumes every candidate is already above the point, since I only compare heights. I'd probably double-check whether the collection step guarantees that. A test should use two overlapping faces at different heights, with the higher one listed first, and expect the lower one.